The maximum value computed for BCD-coded signals is wrong when the bit length is not a multiple of four. For example, a 7-bit packed BCD gives 0x19 instead of 0x79. Limits should give the largest valid BCD value for every length, whether packed, unpacked or 64-bit.

The packed 32-bit and 64-bit paths shift an all-ones word down to maxBitLength bits and AND it with 0x9999…. The unpacked path masks 0x0f0f0f0f to the length and ANDs it with 0x09090909. With a partial top nibble the AND is wrong. For 7 bits, 0x7F & 0x99 gives 0x19, but the top digit can hold up to 7. For an 11-bit unpacked value, 0x70F & 0x0909 gives 0x109 where 0x709 is wanted.

The right rule is per digit: take the smaller of 9 and that nibble's mask. Tweaking the magic constant cannot express this, so in all three variants I will build the value nibble by nibble with Math.Min. The shift-by-zero case (maxBitLength 0) stays unchanged. The comments need updating too. The test, renamed to cover all BCD kinds, should pin down 11-bit bcdu, 7-bit bcd and 39-bit bcd64, alongside the existing whole-nibble lengths.